On Mono, the text-trim window stops loading more of a large file when the user scrolls its line list with the mouse wheel, the keyboard or the pointer. Lines past the first loaded chunk never show up. We need that window to keep reading further lines however the list is scrolled, and trimming a partly read file should still produce output that ends exactly at the chosen last observation. The life-table tool also has no test coverage. We want regression tests that check both its numbers and its handling of the mortality column after a column is deleted.

In textTrim, loading more of a file hangs off `sl_MyScroll`, which today handles only `sl.MyScroll`. Its comment says it loads the next 500 lines once the top visible entry is within 200 of the last loaded line. The event probably fires from a WM_VSCROLL message that the list sends. Mono's list box scrolls without WM_VSCROLL, so on Mono the handler probably never runs when the user wheels, arrows or drags through `lsttxtline`. The user ends up stuck at the first chunk.

I could subclass the list box differently for Mono or poll the top index with a timer. The simpler fix is to have the same handler also react to `lsttxtline.MouseWheel`, `MouseMove` and `KeyUp`, with a short comment explaining why. The handler already decides from the list's current top entry whether more lines are needed. Calling it extra times should therefore only cost a position check, and it should not read the same chunk twice. I still need to confirm that the check really has no side effects when nothing needs loading. `MouseMove` fires often, so that cost matters. These events also fire on Windows, where `sl.MyScroll` still works, so the handler may run twice for one scroll. Its threshold test should make that harmless.

The fix only matters if a file really is read in part, so the textTrim test uses a CSV of 1100 data rows plus an "id,dose" header. It first calls `initialRead` and `initialSave` so that earlier state does not leak in, then opens the file, answering No to the prompt. It sets the variable-name line at index 0, the first observation at index 2 and the last at index 4, then saves to an .xls path. The output must be exactly the header and three tab-separated rows (2/4, 3/6, 4/8). This confirms that the save stops at the chosen last line and does not run on through the unread rest of the file.

The life-table test feeds an AREA/Q table with four mortality values (0.01, 0.002, 0.5, 1). It opens `s6_lifett` from the menu and browses to the file. It clicks column 1 and marks it as the mortality column, which needs reflection because `setColumnMortality` is not public. Then it deletes column 0. After that deletion the mortality column has to shift left, or the run would read the wrong column. The test then runs the table and saves it, answering Yes to the dialog.

The life-table assertions pin the file to five lines, a header plus one line per age. Age 0 must start with 100000 survivors and 1000 deaths. Age 1 must start with 99000 survivors and 198 deaths, which is 99000 × 0.002. I check only the start of each line so that later columns do not make the test fragile.